The combo unit and the text unit each repeat the same sequence when the user edits and commits. Each one writes the value to the manager, records the audit-trail entry, and reports the edit state to the resource. Those copies can drift apart. I want one shared path so both controls write, audit and report edits identically.

Today the combo control's commit method reads the item, captures its old text, and calls objBinding.Manager.Put with the VALUECHANGED qualifier. If a Resource exists, it then calls PerformAuditTrailVariableEvent with the name and the old and new text. Its selection handler separately null-checks Resource before calling UpdateParameterDataState. The text control does the same with intTextHandle and txtBox.Text. The logic is duplicated, and any future bound control would have to copy it a third time.

I'll move both sequences onto the binding object. A Put(handle, value) method does the read-old-text, write, and audit steps. An Edited(name, state) method does the guarded state update. Both controls call these. The combo still casts its choice to double before passing it. Behaviour should stay the same: the old text is still captured before the write, and a null Resource still skips auditing. Tests should cover the round trip through the controls. An edit should mark the control Modified without writing yet. A commit should write the value and clear the icon. Invalid text entries should never reach the item.